Saving and loading the trader config file (trader.dat) misbehaves when something goes wrong. If serializing or encrypting the person data fails while saving, the error is swallowed, but trader.dat has already been truncated, so the user's previously saved data is silently lost. When loading, a missing trader.dat makes LoadData throw instead of returning false, so a first run or a deleted config crashes instead of being treated as "no saved data". Saving should leave the existing file untouched when it cannot produce new contents. Loading should report a missing file as a plain false.

Right now Serialize creates its FileStream with FileMode.Create as its first statement. The file is truncated before formatter.Serialize or algorithm.Encrypt runs. If either of those throws, the catch swallows the exception and the finally closes an empty file, so the old contents are gone and nobody is told. Deserialize has the reverse problem. It opens trader.dat with FileMode.Open before the try, so a missing file raises an exception that escapes the try/catch entirely. LoadData then throws instead of taking the failure path, which the comment describes as returning false.

The fix I want is to open the stream only where it belongs. In Serialize, I'll declare outFile as null and create it inside the try, after the data is serialized and encrypted, right before the write. A failure in the earlier steps then never touches the file. In Deserialize, inFile also starts as null and is opened as the first thing inside the try, so a missing file lands in the same handling as any other read failure. Both finally blocks have to null-check before calling Close, because the stream may never have been created. I considered checking File.Exists up front in Deserialize instead. It still leaves a window where the open can throw, and it wouldn't help the Serialize ordering, so moving the opens is the simpler, consistent change.

One side effect needs to be accepted knowingly. Any failure to open the file, such as a missing config directory or a permission error, now happens inside the try. In Serialize that means it is swallowed instead of propagating. In Deserialize it goes down the false path. Truncation is also not fully eliminated: if the write itself fails after Create, the file can still end up partial, and that stays out of scope here. Tests should pin two things. First, a forced encryption failure during save leaves an existing trader.dat byte-identical. Second, LoadData with no trader.dat present returns false rather than throwing.